The lobby tests cover the attendance check but stop there. Several lobby behaviours have no automated check. A new user's town should show its contents closed and the rebuy slot free, and tapping the daily dungeon should only explain why without opening it. The chat channel entry should name the channel in the chat window and the one-line strip. Content notices should show one at a time. The shell game's paid reshuffle should take its cash and give a second card. Tests for these are wanted so regressions surface without manual play-throughs.

Today the lobby test class drives the client to the lobby and checks the attendance sheet, and that is all. Its Dispose stops the host and resets the engine loop. The town's content buttons, chat channel entry, content notices and the post-battle shell game all run with no check. The class already has the pieces I need: ToLobby, Tap, Box and Common. Each new case can be a short script built on those.

For the town, I find the LobbyTown object and read the active child of each content's State XSUIState. For a new user, all five contents should be "Close": btnTreasureIsland, btnRaid, btnArena, btnDailyDungeon and btnHeroTournament. Rebuy1's DelayState should read "Free". Tapping btnDailyDungeon should bring up the message box, and the "DailyDungeon" window must stay hidden. That second check is the one that catches a closed content opening anyway.

Chat arrives asynchronously from the chat server after the lobby is up. So I wait with EngineLoop.RunUntil for UIChatting.currentChannel to become 1, using a frame budget of 600. Only after that do I assert that the channel list holds one item and that the one-line strip is active while the window is closed.

For notices, I push the user's Exp to GameHelper.GetMaxExpByUserLevel(9) and expect level 10. That level opens the nation skill notice, and UIGameNotice.current should carry that label with the "Default" character state. Next I broadcast OnPushNotice with "UI_LABEL_GUERRILLA_TITLE;Carlos" and then OnShowNotice. The same object must still be current, because the queue is meant to wait while a notice is showing. Once the first is deactivated, the current notice should be a different copy showing the guerrilla label and the "Carlos" state. After the second is closed, current should be null. That final null check pins down that nothing is left queued.

The shell game is the awkward one. Reaching it needs the whole first-stage flow: ToLobby, BuildArt, LoadWindows with the SelectAlly set, quick start, then WinTheBattle. All of that already exists as private helpers in AdventureJobsTests. Copying those helpers here would double the setup code and let the two copies drift apart. I could make them public, but that means touching another file for a test-only convenience. Instead, I hold an AdventureJobsTests instance and invoke its steps by reflection with non-public flags. The SelectAlly field is static and is read the same way. Because that instance starts its own host, it must be disposed. Dispose has to call adventure.Dispose() when the instance is set, and it must do so before stopping our own host and resetting EngineLoop.

In the game itself, I drive the state machine by sending the animation-finished messages directly instead of waiting on tweens. After one frame, the sequence is: OnFinishedReady, pick the first chest, OnFinishedSelect1, OnClickRetry, then confirm the box with OnClickTwoButton2. I wait for the "3.Shuffle" state and check that cash is 95 on both the client UserInfo and the server-side User. After OnFinishedShuffle, the first-picked slot in collisionSelect2 must be inactive, because it is out of the second pick. I pick slot 2 and expect "5.Result2". Confirming should lead to BattleResult. The reward check is 4 of material 2200112, and LastDungeonID should have advanced to 800002. Together these show that both cards paid out and that the stage was recorded.